Several metadata collection classes in the core namespace pad `RemoveAt` and their indexer getters with throwaway temporaries (`temp`, `ret`) that exist only to be used once. This makes small methods read longer than they are. The collections should be tidied so these members say what they do directly, with no change in behaviour.

Right now `RemoveAt` reads `_itemsList[index]` into `temp`, removes `temp.Name` from `_itemsMap`, then calls `base.RemoveAt(index)`. The indexer getter computes a conditional into `ret` and returns it. If the key is in `_itemsMap` it returns that entry. Otherwise it falls back to the first `_itemsList` element that `Equals(pValue)`. Neither temporary is reused, so I can inline both expressions. The order stays the same: the map entry is removed before the base removal, while the list still holds the item at that index. The indexer's two paths stay as they are.

The sibling collections have the same pattern. One keys on `Field.Name` and matches on `Field.Equals`; the other's getter falls back to `null`. I'll clean them up the same way so the three stay consistent. This is purely cosmetic, so no new test is needed, but the existing coverage for removal and lookup should still pass unchanged.